The project's classes, interfaces and virtual members still carry the old "zenlelix" prefix, even though the codebase is meant to use "csi". Examples include the profile generator, the stake and pipe elements, the component, the type enum, the action commands, and overridable members such as the type and parent accessors. The mixed naming is confusing and makes the code harder to search. Everything should use the csi prefix consistently across all files. Behaviour, numeric type codes, object names and user-facing messages must not change, and the project must still build.

Today the profile generator class is zenlelixGeneraProfilo, derived from zenlelixObject. It overrides zenlelixType() to return zenlelixOType.GeneraProfilo and exposes two commands through getCommands. "Dati" has cmd 1 and targets Picchetto. "Genera" has cmd 2 and is sent back to the object itself. genera() reads the type-618 objects sorted by Progressiva and needs at least two of them. It creates a zenlelixCollettoreScarico, zenlelixCondotta or zenlelixCanale depending on the static tipo. It places a topographic point per stake and finally adds a zenlelixProfilo. None of that logic is at fault. The task is only to replace the zenlelix prefix with csi throughout.

This cannot be done one file at a time. The base class defines the virtual zenlelixType(), and every subclass overrides it. Once the base method becomes csiType(), any class still declaring "override zenlelixType" fails to compile because there is nothing to override. The same holds for zenlelixParent and zenlelixParentRelation in classes like the manhole, and for getCheck, getTooltip and getLabelCoords, whose parameter types are renamed. Interfaces such as IZenlelixElementoImpianto and IZenlelixPolyline, and helpers such as zenlelixObjectLink.getZenlelixObject, must be renamed together with every implementer and caller. So I rename in one sweep across every file in the namespace, including comments that mention the old class names.

The code suggests an alternative. I could keep the old types and add csi aliases, or thin subclasses forwarding to them. I reject that. It leaves two names for each concept, which defeats the purpose. Virtual members cannot be aliased cleanly: overriding both names would double the surface and invite drift. A straight rename is mechanical and leaves one vocabulary.

Several things must stay exactly as they are. objectName() still returns "GeneraProfilo" and the section class still returns "SezioneTracciato". The numeric type codes stay the same: 618, 484, 123, 113, 198, and the enum-backed values such as csiOType.Picchetto. Variable keys like "Tipologia" and "numPicchetti" and every Italian message string also stay, because they may be persisted or shown to users. One spot needs a real look. The stormwater network class has a section about instantiating classes dynamically. If any code builds type names from a "zenlelix" string prefix for reflection, it must switch to "csi", or lookups will fail at runtime rather than at compile time. The same goes for any serialized data that records CLR type names. I probably need to grep for the literal string, not just for identifiers.

Outside the files I'm editing, anything that references these types must follow. That includes other assemblies or views such as IEdsView implementers, and any configuration naming the classes. Unrelated identifiers that happen to contain the substring should be left alone. Types like point3D, uSdM_L and EPY_Type are not part of the prefix family and keep their names.

The first test is that the whole solution compiles with no zenlelix identifier left. Beyond that, tests should pin down that nothing changed in behaviour. csiGeneraProfilo.csiType() must still equal the GeneraProfilo enum value. getCommands must return "Dati" with cmd 1 and "Genera" with cmd 2 targeting the object's own type and ID. genera() must still refuse fewer than two stakes with the same message. With tipo set to 1, 2 or 3 it must create the matching element kind and set profilo. If dynamic instantiation by name exists, a test should create each renamed type through that path.